In ImportTool, the local that holds the tool's PDM document identifier is called `search`. It keeps that name after it is reassigned to a freshly created document, and again when it is passed on to GetDocument and ImportToolIntoDocument. That makes the method harder to read, because the name suggests a search result, not the document the tool lives in. Please give it a name that says what it holds, with behaviour left exactly as it is.

Right now ImportTool looks up the tool's document with SearchDocumentByUniversalId, using telvizoLibrary, UniversalIdDomainName and tool.ToolId. If the result IsEmpty, it creates a ".TopPrt" document in the folder found from tool.PathInLibrary. From then on the same variable, `search`, is the PDM id of the tool's document, whether it came from the search or from CreateDocument. It is opened with GetDocument and passed to ImportToolIntoDocument. The name only describes the first assignment, which is misleading to a reader.

I'll call it `toolPdmId`. It sits next to `inDoc`, the opened DocumentId, and says which identifier is which. I considered splitting the search result and the created id into two variables. I'm not doing that, because the reassignment is the natural "find or create" pattern, and one variable keeps the later calls simple. Other files in this change get the same treatment, with short parameter names such as `psa` and `pf` becoming `profile`. So this is a readability pass, not a logic change.

Every use has to be renamed together: the IsEmpty check, the CreateDocument assignment, GetDocument, and both ImportToolIntoDocument calls. One is in the empty-revision branch and one is under the revision-mismatch or doForceUpdate condition. Missing one would probably not compile rather than fail quietly. No new test is needed beyond the existing import behaviour: a missing tool is created and imported, a matching revision is skipped, and a changed revision or a forced update is re-imported.